If a hosted app download never arrives and the user cancels it, the installer does not recover: the next install attempt fails to finish. A cancelled download should be cleanly abandoned so that the following install, for example Timesheets, still completes normally.

Right now the download method starts webClient.DownloadFileAsync before it attaches the DownloadFileCompleted handler. A completion or cancellation that fires early can therefore slip past the handler, leaving the progress dialog and state behind. The handler also only reports InstallationComplete on the success branch and never resets the cancelled field there. Once a cancel has set it, it probably stays set and spoils the next download. The fix is to attach the handler first and start the download as the very last step. The success branch also needs to clear cancelled, so a finished download leaves no stale flag.

To test this I need a download that truly hangs. The Device helper needs a way to override the Tracker's HostedUrl, so App gains an optional hostedUrl. The test points that URL at a loopback TcpListener that accepts but never answers. It then waits for "Downloading Tracker App", cancels, clicks the second install button, and asserts that Timesheets 2.0 gets installed.